When paging is disabled, a query ignores the where and order conditions the caller passes in and reruns the previously stored ones. New filters or sort orders therefore never take effect. With paging off, the supplied conditions should be applied and remembered. QueryALL should keep reloading with the stored conditions.

Right now the branch that handles `!mIsEnablePaging` or `QueryAUTOStyles.QueryALL` resets `mCurPage` to 1. It then calls `mDataQueryer.QueryModelView` with `mLastWhereCondition` and `mLastOrderCondition`, and the `wc` and `oc` arguments are dropped. For QueryALL that is intended, since it means "reload what we had." For an ordinary query with paging off it is a bug. A caller who changes the filter gets the old result set back. The stored conditions also go stale, so a later QueryALL would replay the wrong ones.

My fix stays inside that branch. When the state is not QueryALL, I store `wc` and `oc` into the last-condition fields before the call, and I leave the call itself unchanged. That way the query and any later QueryALL both see the new conditions, and I don't have to split the branch or duplicate the call. The comment needs rewording to describe the new behaviour. The paged path after this branch probably stores conditions on its own, but I should check that. A test should run a non-paged query with new conditions and confirm they reach `QueryModelView`. Then a QueryALL should reuse them even if it is passed different arguments.